Across the RAD2D wrapper code, references to members of Interop.RAD2D.ObjectType use several different naming conventions: attributeSet, graphicGroup, sheet, RADARC2D, otSheetWindow and others. These no longer line up with the object-type enumeration. The wrapper code should refer to object types through one consistent set of names that matches the enumeration, so it builds and wraps objects correctly.

In this file, the attribute-sets getter builds an AttributeSets from the parent Document and tags it with ComBase.ObjectType.attributeSet. Further down, a group-resolving routine calls ApplicationStarter.GetRADObjectType on a COM object. It compares the result with graphicGroup and sheet, wraps a Group or a Sheet through the WrapperCacheManager, and leaves objGroup null for any other type. These member names follow an older scheme. The enumeration's members now carry an "ig" prefix, such as igAttributeSet, igGroup and igSheet. I rename each reference. I don't add aliases or a translation table, because the other wrapper files are moving to the same ig names. One naming scheme across all of them avoids two vocabularies for one enum.

The behaviour should not change. Groups and sheets still take the same branches, and any other type still leaves objGroup null while the ID is still returned. I still need to check that igGroup really means a graphic group and not some other kind of group, since the meaning must match. A test should resolve a group object and a sheet object and confirm the wrapper type that comes back. It should also build AttributeSets from a document and check that the call succeeds.